The rule for a grid's last editable cell is written out twice in the binding module. It means the last column that is visible, not read-only, and not an id column. One copy sits in the key handling that moves the cursor back a row on Shift+Tab. The other sits in sub_dgv_add_end, which decides whether focus should move on after a new row is closed. If someone changes the rule in one place and forgets the other, the two will quietly disagree about where a row ends. I want the rule to live in one place, with no change to how the grids behave.

Right now the same LINQ expression appears twice. It casts dgv.Columns to DataGridViewColumn and takes Last over the columns that are Visible, not ReadOnly, and whose DataPropertyName does not start with "id_", then reads the Index. The first copy is inside the BeginInvoke lambda in the key handler. When the handler goes back (bln_back, meaning e.KeyCode = Keys.Tab here) and pt_cell.Y > 0, it puts the current cell on that column in row Math.Max(pt_cell.Y - 1, 0). The second copy sets int_last in sub_dgv_add_end, and bln_next compares the current column index against int_last. Both copies encode one idea, "the last cell the user types into", and they already match exactly. The risk is only that they could drift apart later.

I will pull the expression out into a small Friend function in the same partial module, next to the other grid helpers such as f_drv_blank, with a short summary comment. Both call sites will call it. A module-level constant or cached value would be wrong, because visibility and read-only state can differ between grids and change at runtime. The value has to be computed per call, per grid. The body moves over unchanged. That keeps the current edge case: if no column meets the rule, Last throws, and it throws in both places as it does today. I won't add a fallback here, since that would change behaviour. Because the lambda runs later through BeginInvoke, it still reads the column state at that moment, which is the same timing as now.

Other places in the project may repeat the same predicate and should be checked and moved to the helper. A test should pin down the unchanged behaviour. On a grid with a trailing read-only column and an "id_" column, Shift+Tab on row 1 or later should land on the last editable column of the row above. sub_dgv_add_end should still set bln_next when the current cell is at or past that column.